The built level scene has no real settings or pause menu content. The settings script sits on a panel that stays closed, so it never wakes at load and the player's kept settings (graphics quality, shadows, bloom, frame rate, camera, traffic, pedestrians, controls transparency) are not applied until the menu is opened, if at all. The settings panel has no tabs or sub-menus, and the pause menu has no profile, big map or social buttons. The scene should apply saved settings on load, offer the full tabbed settings menu, and let the pause menu open a profile view showing what the player owns.

Today the scene builder creates the settings panel with a call to Obj that also passes "SettingsMenu" as a third argument, which probably puts the SettingsMenu script on the panel itself. The panel is closed until opened, so the script's Awake and Start do not run at load. The game script now reads each kept value from PlayerPrefs in its setup and applies camera speed and controls transparency at once, leaving the dropdowns to the passes of InitialSetup. That only matters if the script is awake from the start. So I drop the third argument, leave the panel as a plain object, and add the SettingsMenu component to the canvas, which is always active. The panel stays findable by name under the canvas for everything else that is built here.

I put the new building in one method, BuildSettingsAndPauseMenus, called last in the level's setup after the world and driving objects. It needs the HUD's SteeringControls and DrivingButtons, and the controls already under the settings panel, to exist. The settings get four tabs (Controls, Graphics, Camera, Traffic), each with a sub-menu. I move the existing vehicle-control widgets into the first sub-menu rather than rebuilding them, because other wiring already points at them. The ShadowsDistanceRow moves into Graphics, and its dropdown gets its distance options. Every sub-menu after the first starts inactive, as the tab logic expects.

The dropdowns get the scene's default values: medium quality, shadows on to 60 m, bloom on, 60 fps, medium traffic, pedestrians on. The script now keeps the scene's value when no PlayerPrefs key exists, so these defaults are what a new player sees. A Pedestrians root with one Pedestrian child is placed at the scene root for the script to toggle. The transparency slider fades two CanvasGroups that I add to the HUD groups. The two gear frames get a Border/Panel/Image chain, probably the path the script tints. I wire every field through one table of names and values so that no field is left null. MyDirectionalLight comes from RenderSettings.sun. That could be null if no sun is assigned, and I still need to check that one is set before the wiring runs.

The pause menu gets a profile button, a profile menu with a count text and a close button, a big map button, and a row of nine social buttons. The pause script opens the profile menu with GetChild(childCount - 5) and now keeps itself open, because the profile menu is its child. Anything added under the pause menu later would break that index. So I place the profile menu with SetSiblingIndex(childCount - 5) in AfterWiring, once all children exist, and do not rely on creation order.

Alongside this, the game code changes too. SettingsMenu gets real enabled and disabled colours, traffic density values, and more apply calls in InitialSetup. The language setter saves only on an actual change, so the settings menu re-passing the language at start does not count as a new player's choice. MyGameManager writes the owned count the pause menu reads. The pause menu stops time while it is open.

A test should load the level with some PlayerPrefs keys set and, without opening the settings, check the applied effects: the CanvasGroup alpha matching ControlsTransparency, and the dropdown values matching the kept keys. Without keys, the test should check the scene defaults. It should also press the profile button and check that the profile menu is active while the pause menu stays open, and that the count text shows the saved count.